Several service and data-access methods store a call's result in a throwaway local such as `config` or `entity` and then return it on the next line. This adds noise across the codebase. These methods should return the call's value directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In this service, `GetConfig` puts the result of `AppConfigEngine.GetActiveCardConfig(itemName)` into `config` and returns it. The `Read` and `ReadFromEntity` methods each build a hub with `EngineFactory.CreateActiveCard(itemName, null)`, store the result of `ExecuteRead` or `ExecuteReadFromEntity(pk)` in `entity`, and return that. None of these locals is used for anything else. I'll fold each one into a direct return. I'll keep the `hub` local, because it still reads better than chaining the factory call into the execute call. The comment about each call building a new engine stays accurate, since the engine is still created per call.

The same pattern shows up in the card, code-window, action-view and wizard services and in the DAL readers, so I'm applying the same edit there for consistency. Where a local like `user2` does real work, I'll only rename it to `userEntity`, because its null check still needs it. Nothing here changes return values, evaluation order or exception flow. Existing tests should pass untouched, and a check that `Read` and `ReadFromEntity` still return the engine's entity is enough.